The sale viewer test opens a saved note and checks that the update button's text is there, but it never presses the button. Saving changes to an existing note is left unproven. The test should press update, confirm the prompt, and check the result.

Today the viewer test loads "sale/viewer?id=1", waits for the A-1 row, and checks that two rows carry a button.btn-danger. It then only asserts that the submit button's text contains ButtonUpdateNote_Text. That shows the button renders. It does not show that updating a saved note works. I want the test to click the button found by its text through the page's button(...) helper, confirm the dialog with Accept(), and then wait until the body text includes "UpdateNote".

The text-only assertion becomes redundant, because locating and clicking the button already fails if it is missing. The test name should now say it also updates. I am probably right that a confirmation dialog appears here, since other flows in this fixture use Accept(), but I should check that. The closing app.AssertNoErrors() call catches server-side failures during the save, so the test pins the whole round trip down and not only the markup.